Near the right edge and top row the grid logic wraps around. The upper-right neighbour is reported for cells on the top row or in the last column, and moving right from the edge jumps to the next row. Neighbours and moves should stay within the board.

Today the upper-right check in GetAdjacentGrid takes nGridPosition plus nDirectionalValue[1], mods it by nSize, and compares that to nSize squared. The result is always true, so nAdjacentGrid[9] is filled even when there is no row above or no room to the right. The right-move test in Update has the same flaw. It only bounds against the total cell count, so a step off the last column lands on the next row. I'll require that a row above exists (nGridPosition + nDirectionalValue[0] >= 0). I'll also bound the column explicitly to at most nSize - 3, since the upper-right step reaches two columns over. The right move gets a column check on nGridPosition % nSize, which matches how the left branch already works.

In the test I set nGridPosition to a top-row slot and then to a last-column slot, and call GetAdjacentGrid each time. For both, nAdjacentGrid[9] should be -1. This probably relies on GetAdjacentGrid resetting entries to -1 before it fills them, which I still need to confirm.